The weather system gets two things wrong. First, when the render distance changes, the fog end distance is reset using the clear-weather fog factor, even during overcast or stormy weather. Fog therefore jumps back to clear-sky levels whenever the view distance is adjusted. Second, during transitions into overcast or clear weather, the morning sun colour blends toward that weather's daytime sun colour instead of its dawn colour. Fog should stay consistent with the current weather, and each weather's dawn colour should be respected.

Right now the update loop compares lastdist with RenderDistance. When they differ, it sets RenderSettings.fogEndDistance to RenderDistance * ClearFogDens, no matter what CurrentWeather holds. The transition code uses a per-weather factor: OvercastFogDens for the overcast branch and ClearFogDens for the clear one, and probably StormFogDens elsewhere. So only the distance-change path ignores the weather. I'll choose the factor from CurrentWeather: 2 maps to StormFogDens, 1 to OvercastFogDens, and anything else falls back to ClearFogDens. That numbering is inferred from how the fields pair with the branches, so I should confirm that 1 means overcast and 2 means storm before relying on it.

There is one edge case. If the render distance changes in the middle of a transition, this instant set uses the target weather's factor. The transition branches then keep lerping from CurrentFogDens toward their own FogValue on later frames, so the fog should still settle correctly. I'm leaving that interaction alone.

The sun bug is a copy-paste slip. In the overcast and clear branches, SunMorning lerps from CurrentSunDawn toward OvercastSunDay or ClearSunDay. It should target OvercastSunDawn and ClearSunDawn, matching the way SunAfternoon uses the Day colours. I assume those Dawn fields exist and are exposed, but that still needs a look. The storm branch deserves the same check.

A test should set each weather in turn, change RenderDistance, and assert that fogEndDistance equals the distance times that weather's factor. It should also run a full transition and check that mydaynight.SunMorning ends at the target dawn colour.